When a CommunicationFaultException<TDetail> is serialized and then deserialized, for example across an AppDomain or remoting boundary, its Detail is lost. On the receiving side Detail holds only TDetail's default value. The fault detail needs to survive the round trip so that callers can inspect what went wrong.

Today the constructor that takes a detail assigns Detail, and its comment says so. The protected serialization constructor only chains to base(info, context) and never reads anything back. The type also does not override GetObjectData, so Detail is never written into the SerializationInfo. After a round trip, the base Exception state (message, inner exception and so on) is restored, but Detail is default(TDetail). To fix it I write Detail under a key in an override of GetObjectData, after calling base.GetObjectData so the base fields are still stored. Then I read it back in the serialization constructor with info.GetValue and a cast to TDetail. I pass typeof(TDetail) explicitly to AddValue so that a null reference detail still serializes cleanly, and the cast on the way back works for null too. The override carries the same SerializationFormatter LinkDemand as the constructor. I also update the constructor comment, since it claims that deserialization does not restore Detail.

One caveat is that TDetail itself must be serializable, or serialization will throw. That probably needs a look at how TDetail is constrained or documented. A test should round-trip the exception through a BinaryFormatter with a non-null detail and assert that Detail, Message and InnerException match. A second test should do the same with a null detail for a reference-type TDetail.